The formula engine's core types and evaluation hooks are being renamed together: the token-kind enum, the two evaluation entry points on tokens, the context and helper types passed to them, and a few members they use. This binary operator token, which combines two operands and can also yield a merged reference, still uses the old names, so it stops compiling against the renamed base class. It should follow the new naming everywhere, with no change at all in how it evaluates, propagates errors, or merges references. Callers and tests should see the same results as before.

Today this token reports ExitKind.Child from Optimization. CompileStub pops the first operand through OnCts.GetAncestors and returns it at once if it is a TFlxFormulaErrorValue. It then does the same for the second operand. Only after both pass does it call IfStatement.GenNonProto(o1, o2, HasMemberAccess.StateInEquals). BadCodec resolves two references through LeafUOct.ResetBarrier. Each time it treats ErrInvalid as "no error" and returns any other error right away. Then it merges the second reference into a1 and returns a1.

The need comes from the shared contracts. The base token class, the context types and the helper class are all being renamed in one pass, and sibling tokens such as TypeRefTable, RuntimeOS and CustomLock already override the renamed hooks with the new parameter types. Because these members are overrides, the old signatures here no longer match anything. The file has to move to the same names: the new token-kind enum, the two renamed hooks, the five renamed parameter types, the renamed stack-read method, the renamed context property, and the renamed static helper that hosts ResetBarrier.

I could keep the old names alive with using-aliases or thin forwarding members. That would leave two vocabularies in the engine, though, and every new token would have to guess which one to use. A straight rename keeps one set of names and touches no logic, so I'm doing that. I keep the parameter names (OnCts, HasMemberAccess and the rest) exactly as they are, so the method bodies only change where they call the renamed members. The ordering has to survive untouched. The first operand is still read and checked before the second. Both are error-checked before they are combined. In the reference path, ErrInvalid keeps its meaning of "operand resolved cleanly", and the merge into a1 stays as it is.

Beyond this file, every override of the two hooks, every caller and every use of the renamed context property probably needs the same update, and I still need to check the rest of the project for stragglers. A test should pin down three things. First, formulas using this operator give the same values. Second, when both operands are errors, the first operand's error is the one returned. Third, the reference-returning path still returns the merged area rather than values.